The weapon tab of the inventory sometimes comes up with a stale or empty grid. This happens most often the first time it is shown, before its list view is fully set up. The weapon list should be redrawn reliably every time the tab becomes visible.

Right now OnEnable calls Refresh only if m_ListView exists and its OnGetItemCount delegate is already assigned. On the first activation, OnEnable probably runs before Start has hooked the layer's callbacks into the list view. The guard is false, nothing is redrawn, and the tab shows whatever was there before. Re-enabling the tab later works, which is why the bug looks intermittent.

Instead of growing that guard, I'll defer the redraw with Invoke("Refresh", 0f) so it runs after Start has wired the list view. Refresh then runs on every enable with no precondition at all. That relies on Refresh coping with the wiring being in place a frame later, so I still need to check it. I'm also moving OnEnable up next to the other lifecycle code and adding a comment on why it is delayed. A test should check that the first activation shows the current Weapons count, and that a later show picks up changes made while the tab was hidden.